The recommended-track check (RECTRC) reports a line track only when it lies entirely inside a navigational-hazard or ground area. A track that runs across such an area, partly inside and partly out, goes unreported, even though it still leads through unsafe ground. Such crossing tracks should be flagged as well.

Today, for a line track (PRIM.L), each related area in relationsNavGround is tested only with Geometry.Within. The old comment says so outright: a line that merely crosses land is not reported. The same Within-only test appears in a second branch further down the method, which is probably the path for the other relation set or primitive. Both need the same fix, or the two paths will disagree.

I am adding a Crosses test after Within in both places. A match adds rel.FRID to objsInteract and continues, the same as a Within match. I keep the two tests as separate checks instead of switching to Intersects. Intersects would also catch a track that only touches an area's boundary, and that should probably not count as running over land. One edge case: a line lying along the boundary is neither Within nor Crosses, so it stays unreported. Tests should cover a fully contained track, a crossing track, a track touching only the boundary, and a disjoint track, in both branches.